The director callbacks for decomposeForSave (replaceId overload) no longer match the managed method: exchangeXData is passed by ref while the override now takes it as an out parameter. Every director class in the bindings needs to agree, so the wrappers build and dispatch correctly.

Right now SwigDirectorMethoddecomposeForSave__SWIG_1 in OdDbAssocDependencyBody takes format, ver, replaceId and a plain bool exchangeXData. It casts the ints to OdDb_SaveType and DwgVersion, wraps replaceId in an OdDbObjectId, and forwards exchangeXData with ref. The managed decomposeForSave overload probably declares that last parameter as out now, and C# will not let a ref argument bind to an out parameter. So I switch the call site to out. I don't add a ref overload instead, because that would leave two competing signatures for users to override.

With out, the override has to assign exchangeXData, and the incoming native value is never read. The same call appears in many sibling director classes, some using fully qualified type names and one storing the handle in c__result. All of them need the same edit, plus the doc comment that says "by ref". A test should confirm the bindings compile and that an override invoked through the director returns its object's handle.